ChallengeResponsePackage mishandles KeyEnrollmentData. Once it is marked invalid, it stays invalid even after good data is assigned. A non-numeric version, or version 1 data with too few parts, throws instead of reporting invalid. Stale fields also survive re-parsing. Parsing should be consistent and recoverable.

Right now the parse of KeyEnrollmentData clears ADGroup, KmsApiUrl, IsKeyStoredInKms and Version, but it never resets isKeyEnrollmentDataValid and never clears Scopes. After one FormatException, the flag stays false for good. Convert.ToInt32 on the version throws for something like "x". For version 1, reading index 2 when there are fewer than three parts throws an index exception. Both exceptions escape, while the other parse failures only mark the data invalid. The decode also uses ASCII, and UTF8 fits better for text like group names.

I'll reset the flag to true and clear Scopes at the start of every parse. The version check becomes int.TryParse, combined with a length guard for version 1, so these cases mark the data invalid instead of throwing. Empty data still counts as valid. In the related model, the KeyBkupEn, CanModKeyBkup and CanExport setters should also raise an IsValid change notification. Tests should pin down three things: a package that was invalid becomes valid after good data is reassigned, "x?Admins" is invalid, and "1?x" is invalid.